Pasting with merge from one timetable into another, and copying a whole group, have no tests today, so a regression in either would go unnoticed. A merged section should keep its original slot only when that slot is free in the target timetable. If the slot is already taken, the section should arrive with no slot and appear in the target's failure list, and the section already there must stay put. Copying a group and pasting it at the root should give a second group holding its own copies of the sections. Both behaviours need tests.

The schedule form keeps a list of sections that could not be placed. When the timetable is reset, that list is cleared and its Tag, which serves as the row counter, goes back to 0. When a section leaves the list, the removal loop renumbers every row and steps the index back after each RemoveAt, so the row that moves into the gap is renumbered on the next pass. In code the list is called `conflictListView`, but the tests find controls by name, and I want to reach the list as `ayg`. That name is unclear, but I will use it everywhere: the reset, the removal loop, and the counter comment, which should say "failure list". Otherwise the tests and the form refer to the control differently. Before renaming, I still need to check that nothing else in the form refers to the old field name.

For the merge test I need a helper that copies the source window's first section and pastes it into the root of the target. It activates the source, selects the section's `ItemAtTreeView`, and fires the copy handler. Then it activates the target, pumps messages with `Application.DoEvents` so the activation takes effect, and selects the root node. Last, it fires paste-special, which opens `frmMergeTimetable`; the helper presses OK there and answers the OK prompt that follows. Driving the real handlers checks more than calling the merge logic directly: it also covers selection and window activation, which are probably where such a flow breaks.

The test runs two cases. In the first, the source section is placed manually in slot 0 and merged into an empty timetable. The copy should then have `theSlot` equal to a list containing just 0, and `slotList[0].GetCourse(0)` should be that same object. In the second, the target already holds its own section in slot 0 with a different lecturer. After the merge, the incoming section needs to be told apart from the one already there. A small helper returns whichever section is not the given one, since the order of sections is probably not something to rely on. The test checks that this section carries the source lecturer's name, has an empty `theSlot`, and is the `Tag` of the first row in `ayg`. It also checks that slot 0 still holds exactly one course, the original.

The group test builds one timetable. It creates a group, cuts the single section into it, copies the group, and pastes at the root. The root's `childList.CountNode()` should then be 2 and the timetable should hold two sections. Each child group should contain exactly one section, and none should sit directly under the root. This confirms that sections are copied rather than shared or dropped. I check through the tree, not only the counts, because a paste that made an empty group plus a stray section at the root would still give the right totals.

Both tests open a fresh container and dispose of it in a finally block. They also use a per-run tag in names so that windows left over from other tests cannot collide.